Stopping a running interval capture does not reliably end the background snap thread: it can stay blocked waiting for the next snap. Also, after one run has ended, starting a new run without the end-after-interval option can carry over the previous run's cancel state. Stop should end the thread promptly, and each start should begin clean.

Right now the start routine resets `_snapEvent` and sets `_isRunning`, but it clears `_timeOutCancel` only inside the `EndAfterIntervallEnabled` branch, after building `_endTimer`. If an earlier run ended through the end timer's callback, the flag stays true, and a later start with that option off never clears it, so the snap loop probably reads a stale cancel. I move the reset ahead of the branch so every start clears it, whatever the settings. That also clears it before the end timer is built, not after.

The stop routine only sets `_isRunning` to false and disposes the timers. SnapThread waits on `_snapEvent`, so nothing wakes it, and it keeps waiting for a snap that never comes. I do what the end-timer callback already does: set `_timeOutCancel` and signal `_snapEvent`. The thread then sees a cancel and exits the same way as on timeout. A test should check that stop lets the thread finish. It should also check that a run with the option off, started after a timed-out run, takes its first snap normally.